In the settings setup for MediaPlanner, the temporary list that collects the default logbook actions is named `list3`. The name says nothing about what it holds, so the initialization is hard to read. It should get a name that describes its contents, with no change in behavior.

Right now the code builds the default logbook actions like this. It creates the `logbookActions` setting, loops over every value of the `Actions` enum, adds a `LogbookAction(action, true)` for each one to a local list, and wraps that list in an `ImmutableList<LogbookAction>` as the setting's value. The local is called `list3`. The numbered name is unclear, and it does nothing to set it apart from the other collections built nearby, such as the shortcut setup just below. I am renaming it to `listLogbookActions` so it matches its purpose.

This is a pure rename of a local variable inside one method. It has three uses: the declaration, the `Add` call in the loop, and the constructor argument. All three must change together, and nothing outside the method can refer to the name. I am leaving behavior exactly as it is: every enum value is still added, still enabled, in enum order. A test would only need to confirm that the default `logbookActions` value still holds one enabled entry for each `Actions` value.